The query analyser has three faults we want fixed. In text output, a NULL in a long (BLOB) column is narrower than its header and the "(BLOB)" cells, so the columns go out of line. When results go to a file that cannot be written, the failure is only logged and the user sees nothing. Running against a server that cannot be reached throws out of Run instead of telling the user. Each failure should be visible and the output should line up.

For long columns the header is padded to Math.Max(colName.Length, "(BLOB)".Length) + 1, and the "(BLOB)" cell repeats that sum. But columnSizes[i] is never set for these columns, and the NULL branch probably pads to columnSizes[i], so NULL comes out narrower. I will store the width in columnSizes[i] when the header is built and use it for both the "(BLOB)" and the NULL cells. The existing output test then has to expect "NULL" padded to the header width: three trailing spaces under "[pic]" instead of two.

The error catch prints only when Thread.CurrentThread.ThreadState == Running. The intent is to stay quiet after a user stop, which aborts the worker. ThreadState is a set of flags, though, so a worker in any other state probably fails the equality, and real errors such as a failed file write go only to the log. Testing !(ex is ThreadAbortException) states the intent directly. As a test, I lock the output file with FileShare.None, answer the prompts, press F5, and wait for "Fel vid körning av fråga:" in textOutput.

For the unreachable server, dbConnection.Open() throws a SqlException out of CreateDBQuery, and from there out of Run. I will catch SqlException around Open, show the message with NewInformation, and return null. The existing null check in Run already stops there, so no other path needs to change. The connection stays closed, so the next run reconnects. The test host needs an alias pointing at a dead port with a short Connect Timeout. The test then asserts that the info bar is visible and shows the client's "Snix_Connect" text.